Every edit form in the SpecialDocument WinForms module repeats the same three setup steps: bind the model source, hand the view model to the button panel, and apply read-only state to the fields. Forms can drift or miss a step. I want this wiring done the same way in every form.

Today each CreateEditViewModel assigns _model.DataSource to viewModel.Model and sets _buttons.ViewModel. It then calls EditFormHelper.SetReadOnly on _fields with viewModel.IsReadOnly. In several forms these statements are not next to each other. The grid and toolbar setup sits between them, as it does in this write-off form. That makes it easy for one form to forget the read-only call or the buttons. EditFormHelper already holds shared edit-form utilities such as SetReadOnly and SetNumberMask. So I add one helper there that takes the view model, the model binding source, the buttons and the fields, and does all three steps. Each form then makes one call. A base-class hook would work too, but the forms own these controls as fields, so passing them in is simpler.

This also changes the order. The buttons and read-only state are now set at the point where the model was bound, before grid rows and toolbar commands are shown. I need to check that nothing set later depends on the old order. In the GRZ write-off act, the toolbar's Enabled flag is still set separately. A test should confirm that a read-only view model gives read-only fields, bound buttons and a populated model source.